In NGameOverBtn, the random-level picker stores its rolled level mode in a variable named `a`. The same routine in GameOverBtn uses `getran`. Both names hide what the value is. I want both routines to use one clear name, so the code reads easily. Behaviour must not change.

m随机关卡 in NGameOverBtn rolls a mode with UnityEngine.Random.Range(1, 4). Because the upper bound is exclusive, that gives 1 to 3. If the roll matches GamePref.sInstance.NGQ当前关卡模式, the method calls itself and rolls again. Otherwise it stores the new mode and appends it to NGQ关卡. The sibling in GameOverBtn does the same with a range of 1 to 5 (so 1 to 4) on the GQ fields. The value is a level mode in both places, but it is called `a` in one and `getran` in the other. I am renaming it to `mode` in both so the two routines read the same.

This is only a rename. I am leaving the ranges, the recursive retry, the format string and the explicit return in GameOverBtn exactly as they are. Rewriting the recursion as a loop would be a behavioural refactor and is out of scope here. Tests should confirm that the stored mode always differs from the previous one and stays within each method's range.